The data service's result-returning methods (GetDbInfo, GetUserTables, Execute) take their results by ref, so every caller has to pre-initialise a variable that the method simply overwrites. Callers should be able to pass uninitialised variables, with the compiler guaranteeing the method assigns them.

In this file the schema save path calls dataSvc.GetDbInfo and dataSvc.GetUserTables with SchemaData and UserTableList passed by ref. Their result, when GetUserTables succeeds, is renamed to "UserTableList" and added to the snapshot only if no table of that name exists yet. A ref argument tells the reader the method might read the incoming value, which these methods probably never do; they only produce it. The data service signatures are being changed to out, so every call site has to switch from ref to out or it stops compiling. That includes this file's two calls and the Execute and GetUserTables calls in the table-manipulation code. m_ErrorObj stays ref, since it is state that is passed along. I am also adding a USER_TABLE_LIST constant on CLocalConfigManager to name that snapshot table. Swapping this file's literal for it can wait.

One edge case is the failure path. With out, the service must assign SchemaData and UserTableList even when it fails, probably to null. The existing code only touches UserTableList when GetUserTables returns true, so that remains sound. Whatever happens afterward to SchemaData when GetDbInfo fails still needs a look. Any other implementers of the service interface must switch to out as well. A test should check three things. A successful save still includes the user-table list under "UserTableList". A failing GetUserTables still saves the schema without the list. The list is not added again when a table of that name already exists.